Sending the game to the background while items are selected on the preparation screen deselects them. On return, the item price total and the in-use state are lost. Item counts are also read back under a different save key than the one they are written under. Pausing should leave the current selection untouched, and stored item counts should still round-trip correctly.

When the manager saves items, which is probably the pause handler given how the test drives it, it calls item.BackItem() on every item before writing "Item:" + item.Key. That call probably gives the consumed stock back and clears IsUse, which mutates live state. So after pausing and resuming, the ready screen loses its selected items and its totalItemPrice. I want the save to persist the count the player would have if the item were returned, without touching the in-memory item. I'll write item.Count + 1 when item.IsUse && item.isConsume, and item.Count otherwise. Non-consumable items in use keep their plain count.

A separate bug sits in UpdateItemData. It reads "Item:" + itemDat.Key, the ITEM_KIND dictionary key, while saving uses the item's own Key. I'll read with itemDat.Value.Key so both sides agree.

The test should select an item, pause and unpause, then assert that totalItemPrice is still 200, that the item is still IsUse, and that "Item:item0" holds 1.